Start() resets the isMovingEnemy flags with a hard-coded count of 16. If the array is ever given a different size, the game either throws an index error at startup or leaves some flags unreset. The reset should follow the array's real size. The game-over camera tilt code should also read more clearly, with no change in behaviour.

In Start(), the loop that clears isMovingEnemy runs from 0 to below 16. That matches the array only while someone keeps the two numbers in step. If the array is sized differently, whether in its declaration or in the inspector, a larger array leaves entries past index 15 unreset. A smaller one throws IndexOutOfRangeException in Start(). Bounding the loop by isMovingEnemy.Length removes that coupling. I'm keeping the explicit loop rather than switching to Array.Clear, because Array.Clear is just another idiom for the same thing.

While I'm in this file, the game-over GUI block pitches MainCameraRoot to 60 degrees using an int named move and a Vector3 local named camera. The name camera reads like Unity's Camera type, which is confusing. I'll inline the 60, rename the local to cameraAngles, and leave the two GameObject.Find calls and their order as they are, so behaviour does not change. To test this, check that every isMovingEnemy entry is false after Start() for array sizes other than 16, and that the camera root's x angle is still 60 on the game-over screen.